The report tests open each report either from a main-form menu item or from a main-form button. The shared helper that drives them takes both as separate arguments, and every caller passes Nothing for the one it doesn't use. This is noisy, and it is easy to pass the wrong pair or nothing at all. Adding any other way of opening a report would mean yet another argument. I want each test to state, in one argument, how its report is opened, with the helper simply doing that. Test behaviour and coverage should stay exactly as they are.

Today `Report(Of T)` takes `Open As MenuItem` and `Button As Button` alongside `SaveAs` and `Print`. It registers the `Dialogs` answers: the form of type `T` gets its `PrintButton` and `Button1` clicked, and the file name and print choice are set. It then decides which opener to use: if `Open IsNot Nothing` it clicks the menu item, otherwise it clicks the button. The hazard and on-site reports come from menu items, so they pass `Nothing` for the button. The yellow and red alert displays come from buttons, so they pass `Nothing` for the menu item. The long-report and cancel tests follow the same pattern.

The awkward part is that the two parameters exist only because `MenuItem` and `Button` share no common type that offers `PerformClick`. A menu item is not a control, so I can't simply widen the parameter to `Control`. I could take `Object` and branch on its type, but that keeps the branching and moves the mistakes to run time. The helper doesn't care what it clicks. It only needs something it can call once its dialog answers are set up. An `Action` says exactly that, and `AddressOf Main.HazardReport.PerformClick` or `AddressOf Main.RedAlert.PerformClick` fits it directly.

So the signature becomes `Report(Of T)(Open As Action, SaveAs, Print)`, and the body just calls `Open()`. The call has to stay inside the `Using Answers As New Dialogs` block, after the form, file name and print answers are registered. Moving it outside would let the report show with nothing answering it. `Since` is still captured before the call, so `Printed(Since)` sees the same window as before. The returned array keeps its layout: screen text, then saved file contents or `Nothing`, then printed text or `Nothing`.

One detail is when the target is bound. `AddressOf Main.X.PerformClick` evaluates `Main.X` when the delegate is created at the call site, not when `Open()` runs. That is fine here because `Main` and its menu items and buttons exist before any test calls the helper. `LongReportPrintsItsSecondPageAndPrintsAgainFromTheTop` calls the helper twice, after `Calculate` with 100 rows. Each call gets its own delegate, so nothing leaks between the two runs. The old edge case where both openers were `Nothing` goes away: there is now exactly one opener and it is required.

In the same spirit, I'm tidying the startup helper in `Program`. `Start` currently creates `Form1` and answers the reminder form inline, and `LicenceTests.StartAfter` repeats the same few lines with its own answer. I'm splitting out a `ShowMain` that takes the reminder answer as an `Action(Of Licence)`. `Start` then calls it with the return-button click, and `StartAfter` calls it with whatever answer the test passes. That is the same delegate-instead-of-duplication idea, and it changes nothing about what those tests exercise.

No new test is needed, because the behaviour is meant to be identical. The existing ones are the check. Each of the four show, save and print tests asserts that the expected hazards and tanks appear, and that the others don't, in the screen text, the saved file and the printout. If a passed action failed to open the report, the `Dialogs` answer for that form would probably never run. The shown text would then stay `Nothing` and the `Assert.Matches` checks would fail, so a wrong opener can't slip through silently. The cancel test still has to find no `.txt` files and no new PDFs after its pause.